On the GPIB stream, a newline that arrives with END is handed to the SCPI parser as the adapter's special-character code rather than a real line feed. A lone newline written with END is also not recognised, so it is not sent as the SentEnd marker and may count as the first reply of a query. Both paths should use the real newline byte.

In the read loop, the NewlineEnd case writes `(byte)LdsIoAdapter.SpecialChars.NewlineEnd` into the caller's buffer. NewlineEnd is the adapter's code for "newline with END", and its value is probably not 10, so the parser gets a byte that is not a line feed. The write path has the same mix-up. It compares `buffer[offset]` against `(int)SpecialChars.NewlineEnd`, but callers such as CommonScpiStream write a real line feed (its `s_newline` is the single byte 10). If the enum value differs, that check fails, and the single newline goes out as ordinary data instead of the SentEnd marker.

The fix is to use `(byte)'\n'` in both places. The enum values should stay what they are: adapter codes passed to `PutChar` and returned by reads, not data bytes. One edge case matters. The read still advances `subtotal` and then falls through to End, so the message still ends after the newline. A test should read a NewlineEnd and check that the buffer holds byte 10. It should also write a one-byte "\n" with `sendEnd` and check that the adapter receives SentEnd.